The Calibration Wizard test covers the indicator refusing a zero or span calibration, but not a refused re-zero. When the wizard runs with chains and the indicator refuses the re-zero command, Next should stay disabled so the user can't move past a step that never took effect. We want the existing test extended to prove this. A wizard that advances after a failed re-zero would leave the scale miscalibrated without any warning. That is the same risk the zero and span checks already guard against.

The current test drives the wizard past its first two steps, enters 500 as the test weight, and clicks zero and then span against a device that refuses both. It records whether Next is enabled after each click. It asserts that SC.WSPAN#1 was sent and that Next stayed disabled both times. The re-zero step is never reached. Probably that is because chains are never turned on, so the wizard has no reason to show that step.

I plan to extend this test instead of writing a new one. The setup is long, and the re-zero step only comes after a successful span. First I tick chkUsingChains on the step where it appears, before the second Next. After the refused span is checked, I add "SC.WSPAN#1" to device.ModeCommands so the device accepts the span on a second try. Then I click btnCalSpan again and Next to reach the re-zero step. There I click btnReZero, which the device still refuses, and record next.Enabled.

Two assertions pin the behaviour down. SC.REZERO#1 must appear in device.Commands, which proves the wizard really sent the command and that a disabled Next isn't just because the button was never reached. Next must also be false after the refused re-zero. The existing zero and span assertions stay as they are, and the summary comment gets updated to mention re-zero. The test method name still mentions only zero or span. That mismatch is minor and I'd leave the name alone. One thing I still need to confirm is that the wizard enables Next after an accepted span, or the step sequence won't get that far.